The line-detection code, the call-event handlers and the text-message activity in this form are hard to follow. Calls to the buffer and phone-event helpers go through short, meaningless member names, and the comments refer to fields by those names too. On top of that, `SendTextMessage` labels its two string parameters the wrong way round compared with what the service and the SMS record actually receive. I want this code to read in terms of what it does, with parameter names that match their real meaning, and with behaviour for existing callers left exactly as it is.

Today the device loop builds a `ByteBuffer` for each line, fills it through `LineGetDevCaps` and retries once on `0x8000004D` after resizing to the size the buffer reports. Every step uses a member whose name is unclear: `cbo()`, `gln()`, `cbq`, `cbn(...)`, `cbn()`, and later `cds()` for the line-name check. The two phone-event handlers are the same. `grx()`, `gsd()`, `grz()`, `cek`, `dbr(...)`, `dbr()`, `gse()`, `gsg(...)`, and the message fields `cey` and `cex` hide what happens. The comments have to repeat those names, so they explain little. I want to call the same members by readable names: `Alloc`/`Get`/`Set`/`Dealloc`/`NeededSize`/`GetLineName` on the buffer, `GetHandle`/`InvalidateCallInfo`/`GetCallInfo`/`AddCallInfoHandler`/`Drop`/`GetDialedNumber`/`SetDialedNumber` on the event, `dwOrigin`, `dwCalledIDOffset`, `dwCalledIDSize`, and the delegate type `PhoneEvent.CallInfoHandler`.

The one overload pair needs care. `dbr` takes a delegate in `OnLineEvent` and nothing in the info handler. These are two different operations: one registers the call-info callback, the other hands the mobile call off. Only the context of each call site tells them apart, so I have to map each one separately and not rename blindly. The same goes for `cbn`. With a byte array it replaces the buffer's storage, and with no argument it releases the allocation. Nothing else in this file should change. The retry logic, the `- 2` on the called-ID size, the autodial guard, and the order of drop, restore and dial all stay as they are.

This file is the only one I'm changing. So the readable names have to match members that `ByteBuffer`, `PhoneEvent` and the call-info message type already expose, or the build breaks. I still need to check each one against those types before I rely on it. Adding aliases or wrappers in this form would be the other option, but that adds indirection without making anything clearer.

`SendTextMessage` is the subtle part. It is declared `(text, phoneNumber)`. It forwards its first parameter first to `Service().SendMessage` and passes it second to `SmsSender`. The `SmsSender` constructor is fed `(phoneNumber, text, ...)` under the current names. So the argument a caller puts first reaches the service first and the sender second, and the labels are probably backwards. I'll reorder the declaration to `(phoneNumber, text)`. At the same time I'll swap the names at both inner call sites, so each one still receives the same positional argument as before. For a positional caller, nothing changes at runtime. The first argument still goes first to the service and second to the sender. Only the names now say what the values are.

The edge case is any caller that uses named arguments, such as `text:` or `phoneNumber:`. The meaning of those names flips, so such a caller would silently send the body as the number. I need to search for callers of this public method and check whether any use named arguments. If any do, I'll update their labels to the new meaning.

To test this, I want a check that `SendTextMessage` forwards the same values in the same positions to `SendMessage` and to `SmsSender` as before. The device-caps path should still resize to `NeededSize` and retry exactly once on `0x8000004D` and on no other result. The dialed number should still be decoded from `dwCalledIDOffset` with length `dwCalledIDSize - 2`. Autodial should still fire only when the stored number is empty. And `OnLineEvent` should register the info handler only for outbound calls.